The Word and Excel add-ins compare the document create mode against bare string literals such as "rpt_build_tpl", "rpt_is_tpl", "plain_doc" and "1"/"2"/"3", scattered across many files. A typo in any of these silently breaks mode handling. The mode values should be defined once and shared by both add-ins.

In this file, when the fetch mode is chosen, the code compares CustomData.createMode with the literals "rpt_build_tpl" and "rpt_is_tpl". If either matches, it switches to FetchMode.proto and enables FormDesignEnabled. The same literals are repeated in the ribbon visibility switch, in the mode label, in the custom-data defaults, and in the Excel add-in. Nothing ties those copies together, and the meaning of the numeric mail-merge modes is only written in comments. I plan to put named constants on OfficeCustomData in the NordeVan namespace, for example MODE_CREATE_TEMPLATE and MODE_EDIT_TEMPLATE, and to reference them everywhere.

The constants have to be compile-time const strings, not static readonly fields. Otherwise the switch case labels in the other files will not compile. Their values must match the existing literals exactly, because documents already saved carry these values in their custom XML. This file needs a `using NordeVan;`. A test should check that each constant equals its old literal, and that a document in either template mode still gets proto fetch and design mode.